Several places that attach point text-data construction records to a point's name, elevation and description texts use different tags for the same thing. This file uses the TextData tag, and other call sites use ATTACHEDTEXTPOINT or TEXT. These names are out of step with the current topoGRAPH_CONSTRUCTIONDATATYPE enumeration. Every place that writes point text data should tag it the same way, so that point reconstruction works the same no matter which tool created the point. The file also carries stale using directives, and they should be tidied.

In the cpProjectControl code, the point-creation path serialises the point's text data with SaveTextDataToMemory. It then attaches the same buffer to NameElementId, ElevationElementId and DescriptionElementId through TGXAttribute.AddConstructionData, tagged topoGRAPH_CONSTRUCTIONDATATYPE_TextData. Only after all three are stored does it call SetAnnotationFlags(true). The COGO point-creation code does the same job but tags the texts ATTACHEDTEXTPOINT in one place and TEXT in another. This is the problem: one kind of record is written under different tags. The enumeration now names this kind Point_Text, so all three call sites should use that.

I'll switch the three calls here to Point_Text. The buffer, its length, the element ids and the order of operations stay as they are. The annotation flags still get set last. I'm not changing how the buffer is built or which elements it goes on. The only point is that every writer emits one tag. I could map the old names onto the new one with aliases, but that would keep the split alive, so I'd rather use the one name directly. Existing drawings may still hold records written under the older tags. Whether the reading side accepts those needs a look, but that is outside this edit.

The using block also needs tidying. The Sections.Profile dialogs, the Engine.Dialogs namespace and the TortaTix.Point.* namespaces look unused here, so I'm dropping them. I'm adding Janus.Windows.UI next to the CommandBars import. Related files are being cleaned the same way and are getting a Utilities alias. A test should create a point through each path and check that all three text elements carry a Point_Text record with the identical buffer.